Starting the mixing particle effect breaks the regular particle effect on the same controller. After mixing begins, the main particles no longer scale their emission from their own base rates. They pick up the mixing particles' rates, or lose their base values entirely. The reference to the main particle prefab also ends up pointing at the last spawned mixing instance. The two effects should be fully independent, so that mixing starting, running and scaling never changes how the main particles emit or which prefab they refer to.

When mixing starts, the controller clears _emissionRateOverTimeList. It then fills that list with the rateOverTime constants of every particle system under the spawned mixing objects. The same list already holds the base rates that SetEmission uses to scale the main _particleSystems by index. Starting mixing therefore replaces the main effect's baselines with mixing baselines. After that, scaling the main particles multiplies the wrong numbers. Depending on how the counts line up, the main path may also read an index that no longer exists. The mixing update loop calls SetEmission too, so both effects read and write one shared list.

Spawning the mixing objects has a similar problem. Each instance is assigned to the _particlePrefab field before it goes into _spawnedMixingParticles. That field probably holds the main particle prefab or instance elsewhere in the class, and after spawning it points at whichever mixing object was created last. A local variable is all the loop needs.

My fix gives mixing its own baseline list, _mixingEmissionRateOverTimeList, and a SetMixingEmission method that reads from it. The start path clears and fills only that list, and the mixing update loop calls the new method. _emissionRateOverTimeList and SetEmission then belong only to the main systems. I considered one combined list with an offset for mixing entries, but that ties the two effects to each other's counts and ordering, and it is exactly the coupling causing this bug. I also considered keeping SetEmission and passing in the list to read from. Separate lists make ownership obvious, so I prefer that. The new method returns early on a negative value, a negative index, a null particle, or an index at or past the mixing list's count. The count check matters because _particleSystemsForMixing is reset to null at start and filled separately. The number of systems it iterates may not match the number of stored rates exactly, and an out-of-range read should be skipped rather than throw.

A test should start the main effect and record its emission after scaling, then start mixing, drive the mixing value, and scale the main effect again. The main rates must still equal their original baselines times the value. Mixing rates must follow the mixing baselines times value and _mixingEmmisionModifier. A second test should check that after spawning at several mixing points the main prefab reference is unchanged, and that _spawnedMixingParticles holds one instance per point.